Idle nodes wander at a fixed crawl instead of at their own movement speed. A node's MoveSpeed has no effect while it wanders, so fast and slow nodes drift identically. Wandering should move each node at its MoveSpeed. A nearby comment also mislabels which node type can't take powerups.

In the wander routine I build a jiggle steering vector. It points from the current position toward a random point within a circle ahead of the current heading, scaled by WanderSteeringForce. I add it to the current velocity and normalize the sum, then assign that directly to Rigidbody.velocity. Normalizing gives a unit vector, so every node wanders at speed 1 and MoveSpeed is ignored. The fix is to multiply the normalized direction by MoveSpeed and update the comment to match. I keep the normalization because it still removes the growing magnitude from repeated steering additions. When the current velocity is zero the heading term is zero and the direction is fully random, so scaling by MoveSpeed still works there.

I also correct a misleading comment. The branch guarded by !Node.IsNeutral is the one that can take powerups, so the note should say neutral nodes can't, not enemy nodes. A test should check that after a wander step the velocity magnitude equals MoveSpeed, not 1.